Several small bugs in the main view model need fixing. When a folder of videos is added, files whose extensions differ only in case, such as ".MTS" or ".AVI", are skipped, and a ".m2ts" file can show up twice because it also matches the ".ts" filter. DVD chapter file names get the audio language appended when a subtitle is selected, not the subtitle itself. Cleanup pops up a leftover "OLD/NEW" debug message box. Failed file deletions are silently ignored, so users never learn why a file is still there.

When adding files from a folder, the code loops over every file, and for each one over every filter pattern. It strips the asterisk from the pattern and does a plain EndsWith on the file name. That comparison is case-sensitive, so upper-case extensions never match. Because the inner loop keeps going after a match, a file that fits more than one pattern is added once per match, and ".m2ts" fits both ".m2ts" and ".ts". I want an ordinal case-insensitive comparison, plus a break after the first match so each file goes into fileList only once. I am not building a set of extensions or de-duplicating afterwards, because breaking out of the inner loop is the smallest change and keeps the file order. A test should feed a folder with "a.MTS", "b.m2ts" and "c.ts" and expect exactly three entries.

In the chapter-naming branch, the condition checks that a real subpicture is selected: Subpictures is not null, the index is in range, and the entry is not empty or "-". The body then appends Languages[SelectedLanguage] anyway, which looks like a copy-paste slip. The suffix should be Subpictures[SelectedSubpicture], the same value the guard just checked, which also avoids an unchecked index into Languages.

In the delete-after-conversion section, a MessageBox printing "OLD: … NEW: …" fires every time a target path matches a video in the list, which is clearly debug output, so it goes. The bare catch around File.Delete swallows errors such as a locked file or a missing permission. I want to show ex.Message in a warning box with the existing caption instead. I still need to check that caption and the MessageBoxButtons and MessageBoxIcon types are in scope at that point.